The shop's bonus badge sometimes shows the free percentage with float noise, such as a long run of trailing digits instead of a clean "25%". The badge should show the intended percentage cleanly, in both the no-ads and regular item layouts.

In `ShopItem`, when `info.free > 0f`, `extraText.text` is built by multiplying the fraction by 100 and calling `ToString()` with no format. The comment says 0.25 should read "25%". On a runtime where `float.ToString()` produces the shortest round-trippable form, many fractions don't survive the multiply exactly. They then print as something like 34.999996 instead of 35. The same expression appears in two branches, the `info.noads` path and the path that disables `noAdsImage`, so both need the fix.

I'll format with "G7". That caps output at seven significant digits, which is about what a float can honestly represent, so the noise rounds away. Real fractional values such as 12.5 still show. Rounding to an integer would lose those, and a fixed-decimal format would add trailing ".0" or similar. The format probably still follows the current culture's decimal separator. Other files likely have the same pattern and need a look. A test should check that values such as 0.25, 0.1 and 0.125 come out as "25%", "10%" and "12.5%" in both branches.